The group section designer for Active Reports does not build against the business-object library we actually ship. Its property setup refers to data type and content type members by names that the `BusinessPropertyDataTypeEnum` and `PropertyInfo.ContentType` enums do not define. The other section designers have the same problem. I want the group section's designer properties registered with the library's real enum members, keeping the same kinds as today: boolean, string, integer, and plain content. That way the designer compiles and shows the same settings as before, with the RepeatStyle and GroupKeepTogether lists working unchanged.

In `OnCreate`, the group section designer first calls `AddDataProperties("Group")`. It then registers a further set of properties; of these, only `SortDirectionDownward` and the `GenFields` values have no counterpart on the section and live in the designer's special settings. These are the `SortDirectionDownward`, `KeepTogether`, `ColumnLayout` and `UnderlayNext` flags; the `GenFields` values, which are the format style, the left and right half positions and their XML; and two integer properties, `RepeatStyle` and `GroupKeepTogether`. Each of those two gets a `ListItems` of choices. For `RepeatStyle`, the None entry has an empty caption and is preselected. Every `Properties.Add` call passes a data type from `BusinessProperty.BusinessPropertyDataTypeEnum` and `PropertyInfo.ContentType.Default`.

The problem is the enum member names. The code uses `Boolean`, `String`, `Integer` and `ContentType.Default`, and the library's enums do not expose those names. As far as I can tell, they name the same kinds with prefixes: `tBoolean`, `tString`, `tInteger` and `ctNormal`. So this file cannot compile as written. I need to keep each property's kind exactly as intended: the four flags stay boolean, the format style and the two XML fields stay string, and the two left-position fields plus the two list-backed properties stay integer.

I will map each reference one-to-one onto the existing member rather than add aliases to the library. Aliases would mean changing a shared library for a naming slip in callers, and two names for one member would invite the same confusion again. Passing raw numeric values would compile, but it would hide intent and break silently if the enum order ever changes. A straight rename keeps the call shape, the `True` flag and the trailing `0` exactly as they are. I will leave the comments alone.

The list-backed properties are the part to get right. `RepeatStyle` and `GroupKeepTogether` hold enum values but are registered as integers. Their `ListItems` are built from `RepeatStyle.None`, `GroupKeepTogether.None`, `GroupKeepTogether.FirstDetail` and so on. Those are different enums, and I will not touch them. Registering the properties as `tInteger` keeps the stored value numeric, so the empty-caption None entry and its preselection should behave as today.

The same mismatch runs through sibling files, and I will fix them together so the project builds. The other section designer registering `KeepTogether`, `ColumnLayout`, `PrintAtBottom` and the `GenFields` set needs the same mapping. The page-info designer uses `Enumeration` and `ContentType.Common`; there I will use `tInteger` and `ctNormal`, since the library probably has no separate enumeration type. The Personnels user details need `Int64` mapped to `tInteger` and `ContentType.None` to `ctNormal`, with the email field going to `ctEmailAddress`. That same file has a related kind of mismatch in the `MsgBox` style and the `CallableActionMode` attribute. Those need the library's real names too, and their behaviour still needs a look afterwards. That covers the "keeps the item open" warning and whether the two dialogs still show up as actions.

For testing, a clean build is the first check. Beyond that, a test should open the group section in the designer and confirm the following:
- every named property exists with the expected data type;
- `RepeatStyle` offers its choices with None preselected and a blank caption;
- `GroupKeepTogether` lists None and FirstDetail;
- a `GenFields` integer and string value set in the designer round-trip through the special settings unchanged.